In the UPC upload and download code, a couple of local string variables are declared and used with a leading @ prefix, which no other local here uses. It is confusing to read and looks like a keyword escape. These names should be ordinary identifiers, with behaviour unchanged.

In C#, the @ prefix only lets a reserved word serve as an identifier. Neither strSourceFileName nor strBatchID is a keyword, so @strSourceFileName is the same identifier as strSourceFileName, and @strBatchID is the same as strBatchID. The prefix has no effect at compile time and only adds noise. It also hints at a verbatim string literal, which is easy to confuse with the real verbatim literal @"UploadProductForUPC.csv" a line above. The strPath declaration keeps its @ because there it marks a literal, not a name.

The fix is to drop the prefix at each declaration and at each use. The ConfirmDownload(@strBatchID) call needs the same edit. Any later uses of strSourceFileName further down the method probably already work, since both spellings resolve to the same name, but I still need to check them so the spelling is consistent. Behaviour does not change, so I won't add a new test. Building cleanly and running the existing UPC upload and download path is enough.